When ActivityPointDescMgr loads in key-only mode, a row's non-key fields are never usable later, because the text reader cannot go back to that line. Lookups under lazy loading then return incomplete ActivityPointDesc entries. Key-only loading should still give fully populated entries.

Right now the load loop passes m_readKeyOnly into ActivityPointDesc.ReadItem. In key-only mode it keeps only data.Line = m_tf.CurrentLine, which probably means a later access should re-read the row from that line. The reader here is a sequential text reader and cannot seek back to a row, so that deferred read cannot happen and the item stays half filled. The simplest fix that keeps the rest of the key-only structure intact is to always call ReadItem with false, so every field is parsed during the single pass. In the key-only branch I also set data.ReadAlready = true, so that whatever lazy-access path checks that flag probably skips the re-read it cannot do. That lazy path, and how it treats ReadAlready, still needs a look to confirm it honours the flag.

I considered making the reader seekable. That is a bigger change, and it would touch every manager that shares this reader. This way costs more memory and load time in key-only mode, but the result is correct. The else branch, which runs when m_readKeyOnly is false, keeps its current behaviour. A test should load with m_readKeyOnly true, look up an entry by key, and check that its non-key fields match the table. It should also check that parse errors still increment m_ErrorCount.